The message popup and the per-language label component pick fonts from MessageManager's _fonts array using bare numbers: 0, 1 and 2. Nothing ties those numbers to the font kinds they stand for, apart from a comment saying 0 is MALGUN, 1 is MALGUNBD and the rest is MEIRYO. That makes the code hard to read and easy to break if someone touches the font list. I want each lookup to say which font it means, so a reader can see at a glance which font a label gets for each language, and so the two components stay in step. Runtime behaviour must not change.

In MessagePopupManager today, the default font kind is found by comparing the label's bitmapFont name with _fonts[0].name and then _fonts[1].name, and anything else counts as MEIRYO. When the language changes, JPN sets _fonts[2], and the other path restores _fonts[0] or _fonts[1] depending on _defaultFontKind. The mapping from numbers to fonts lives only in a comment. ReplaceWordForLanguage copies the same logic with the same literals. So the code and the comment say the same thing, but only the comment explains it.

Instead of literals, I'll index with the FONT_KIND value cast to int: (int)FONT_KIND.MALGUN, (int)FONT_KIND.MALGUNBD, (int)FONT_KIND.MEIRYO. Each lookup then names its font, and the assignments read the same as the _currentFontKind updates beside them. This only keeps the old indices if the enum's underlying values are 0, 1 and 2 in that order, matching how the _fonts array is filled. I still need to check the FONT_KIND declaration and the _fonts setup in MessageManager to confirm that. If the enum has explicit or reordered values, the cast would quietly select the wrong font. I could add named constants or a helper on MessageManager, but the enum already expresses the concept, and casting keeps the change local without adding any new API.

The exact same edit has to go into ReplaceWordForLanguage so the two files don't drift apart. The control flow stays the same: the name comparisons, the fallback to MEIRYO, and the `_currentFontKind != ...` guards are all unchanged. A useful test loads MessageManager with three known fonts, starts labels whose initial font is each one, and checks the detected _defaultFontKind. It should then switch to JPN and back, confirming the label ends up with the same font object as before. A simple assertion that (int)FONT_KIND.MALGUN == 0, MALGUNBD == 1 and MEIRYO == 2 would lock in the assumption this edit relies on.